On the title screen, the No Ads and Restore Purchases buttons need to sit apart so each can be clicked on its own. The loading panel also needs to cover the whole 1080×1920 screen, above everything else, so nothing behind it shows or takes clicks while it is visible.

Right now the title builder wires up the link buttons, but it leaves `title.NoADSButton` and `title.RestoreButton` wherever they were placed earlier. They probably overlap, so one can hide the other. `LoadingPanel` builds an Image with `UIPanels` and `LoadingPanel` components and starts inactive, but it never sets a size. Its rect is probably too small to cover the canvas. Sibling order decides what draws on top, and it also decides what the test harness treats as the element covering a click target. So the loading panel must also be the last child. I am moving the two buttons to -300 and 300 on x. The title's `loadingPanel` is built before the later title widgets, so I am calling `SetAsLastSibling` on it at the end of the title setup. Setting `sizeDelta` to 1080×1920 inside `LoadingPanel` itself means the game scene's own loading panel gets the full-screen size too.

The game scene lobby layout is being reworked at the same time, and the title tests now wait 3 instead of 2 before they click. Tests should pin down that NoADSButton and RestoreButton can each be clicked and reach their own handlers. A test should also check that clicking StartButton while the MNPopup is open reports it as covered.